The two purchase offers in NativePopUp, unlock all levels and unlock all guns, are built from near-identical copies of the same code. Each has its own dialog setup and its own YES handler that differ only in title, message and product ID. Adding another offer means copying a third pair. I want one shared path for showing a buy/later dialog and starting a purchase, with unchanged behaviour for users.

Right now UnLockAllLevels and UnLockAllChar each create a NativeRate1 with "Buy" and "Later" buttons and subscribe a separate named method, OnUnlockLevelsComplete or OnUnlockGunsComplete. On MNDialogResult.YES, that method calls GoogleIAB.purchaseProduct with a hard-coded SKU and the same payload string. Only the title, message and SKU differ, so the duplication comes from binding the SKU inside a named handler that takes nothing but the dialog result.

I'll add a private helper that takes the title, message and SKU, builds the dialog and subscribes a lambda that captures the SKU. The lambda is the natural fix here, because OnComplete only hands over the result, and a named method can't receive the SKU without a field or a lookup. Each public method becomes a single call. The button labels, payload string, SKUs and YES-only condition all stay exactly as before, so any other result still does nothing. Since the two handlers were private and only referenced here, dropping them probably breaks nothing, but I'll check that nothing else refers to them. The test I care about is this: YES buys the matching SKU for each offer, and any other result triggers no purchase.